The vector structs such as double4, int4, ushort2 and byte3 define == but not !=, so they don't compile as complete operator pairs. They also can't satisfy the generic number interfaces, which require a single-bool zero test and increment/decrement operators. The wanted outcome is that each vector type supports !=, ++ and --, and works when used as a generic number.

Right now double4 has an equality operator comparing X, Y, Z and W, but no inequality operator, and C# requires these to come in pairs. Its public IsZero returns a bool4 mask. That is useful component-wise, but INumberBase<double4>.IsZero expects a single bool, so the interface member has no implementation. INumberBase also brings in the increment and decrement operators, which are missing too. The same gaps appear in every vector struct (ulong4, ushort4, byte3, ushort2, long4, short4, int4 and probably others), so I need to apply the same fix everywhere.

I'll define != as the negation of ==, so it can't drift from equality. I'll keep the public mask-returning IsZero and add an explicit interface implementation that returns IsZero(value).All. That way direct callers still get the per-component mask, while generic code gets "zero only when every component is zero". For ++ and -- I'll reuse the existing + and - with One rather than writing out each component. For the unsigned and byte types, wrap-around follows whatever those operators already do, which I should check.

Tests should pin down a few things. != must be the exact inverse of ==. A vector with a single nonzero component must not count as zero through the interface. ++ and -- must change every component by one.